When an HTML tag's native parameter list holds the same key more than once, or holds a removed entry for a key that appears again later, the parameter dictionary's record for that key does not follow the later occurrence. The last native occurrence should decide the key's state, index and value, and the record should convert back to the native form consistently.

Each key in HtmlParameterDictionary is tracked by a record with a State, an Index and a Value. The constructor I can see sets Index to -1 and stores a value, but nothing lets an existing record be changed when the native parameter array turns out to contain the same name again. So whichever occurrence creates the record wins, even though a later duplicate or a later removed slot should take over. I'm adding two Update overloads instead of rebuilding the record: one takes a later native HtmlParameterStruct and copies its State (cast to ItemState), its Index and a new HtmlParameter built from it; the other takes only an index and turns the record into a Removed tombstone at that slot. The tombstone keeps its old Value, since a removed entry needs only its position.

I also want a ToStruct(name) on the record that hands State and Index through to Value.ToStruct, so that writing back has one path. HtmlParameter probably needs a matching ToStruct overload, and the code that loads the dictionary from the native array still has to call Update when it finds a key it already has. Tests should cover a duplicate key whose last occurrence wins, a key whose later occurrence is removed, and a round trip of State and Index through ToStruct.